Launching an association from this path always compiles the configuration path as a project, even when the association points at a .tmc script. Script associations should run the script directly, and .fcf projects should still be compiled first. Both kinds should launch the game from the association.

Right now, once the earlier checks pass, the method calls Parameters.Commands.RunProject(AD.ConfigurationPath, AD) whatever the file is. A .tmc script then goes down the project-compile path, which is wrong for it. The other launch paths already branch on System.IO.Path.GetExtension of ConfigurationPath. They send ".tmc" to Parameters.Commands.Run and ".fcf" to RunProject. I'll use the same branching here instead of inventing a different check, so all entry points behave alike. The .tmc branch should pass AD, not null, so the script also launches the game from the association. That matches the change to the sibling RunScriptFile helpers, which will stop passing null, and the updated comment saying both kinds launch the game.

The comparison is exact and case-sensitive, like the existing code. An uppercase ".TMC" or any other extension will do nothing, silently. Tests should cover three things. A .tmc association should reach Run with the association data. A .fcf association should reach RunProject. An unknown extension should call neither.